When a flight plan is loaded or sent and the destination airport's name contains an ampersand, such as "Bellevue & Kent", the name probably isn't handled or shown correctly. Names like that should come through intact. Real airport names do contain "&", and a mangled name misleads the user.

SendsTheFlightNumberAndLoadsTheFlightPlan writes a plan with WritePlan, sends the flight number and loads the plan. The airport names it currently meets are probably plain, so nothing exercises the ampersand case. In WinForms text an "&" is easily read as a mnemonic marker and dropped. In text that gets escaped it can be doubled or broken. Either way a name like "Bellevue & Kent" would come out wrong, and today's test would not notice.

I register an AirportCode with icao "KBBB" and description "Bellevue & Kent" in Definitions.Instance.icaoDB.AirportCodes. I add it on the UI thread through ProgramHost.Ui, the same way the test already touches UI state. I remove it in the finally block so later tests see an unchanged airport list even if an assertion fails. I still need to confirm that the plan WritePlan writes uses KBBB as its destination. The test should also check that the shown or sent name keeps its single ampersand, not a doubled one and not a missing one.